The hopper has two ways to take a single item out for a given request type (eAny, eOrganic, eBarsOnly, eAnyCraftedItem). The rules for which slots each type accepts are written out twice: once inline in the round-robin style removal and once in a shared filter helper. The two copies can quietly drift apart, so the two removals may end up disagreeing about what counts as organic, a bar or a crafted item. Both removals should follow one definition of the filters. Their results and side effects should stay as they are, and the comments should say that the filters apply to both.

The removal loop earlier in the file is probably the round-robin variant. It walks the inventory slots, skips the ones it can't use, and takes from the first slot whose contents match the request. For eAny it decrements straight away. For the others it checks the item type inline. For eOrganic, an ItemStack must have an ID from 4000 to 4101. For eBarsOnly, an ItemStack must be one of the seven bar IDs: copper, tin, iron, lithium, gold, nickel or titanium. For eAnyCraftedItem, it accepts ItemStack, ItemSingle, ItemDurability and ItemCharge. Each accepting branch calls DecrementInventorySlot and, on a non-null result, calls CountFreeSlots and MarkDirtyDelayed, then returns the item.

Those same rules already live in a helper, IsRequestedItem. Its doc comment says it describes "the item filters of the RoundRobin variant", and RemoveSingleSpecificItemOrCube relies on it. So the knowledge is duplicated: one copy inline and one in the helper. A change to the bar list or the organic ID range would have to be made in two places, and forgetting one would make the two removals disagree without any error. That is the need.

I'll collapse the inline branches into one condition: eAny, or IsRequestedItem on the current slot for the requested type. That feeds the single decrement / count / mark-dirty / return block that eAny already uses. I could instead move the loop body into a shared method that returns the item, but the two loops probably differ in how they pick the starting slot and how they skip slots. Sharing only the predicate keeps each method's iteration its own and removes exactly the duplicated part. Before I rely on the helper, I still need to check that its eAnyCraftedItem branch accepts the same four item types as the inline code. Its comment mentions "resource, durability and charge items" along with ItemStacks, and I want to confirm that "resource" means ItemSingle here. The same check applies to the organic bounds and the bar list.

On edge cases: if DecrementInventorySlot returns null, the old code falls through and then reaches the next slot. The new code simply moves to the next slot, so the outcome is the same. One small point: for eAnyCraftedItem on an ItemStack, the old code tries to decrement the same slot only once, in the ItemStack block, because the later block checks only ItemSingle, ItemDurability and ItemCharge. The new code tries once. Slots that were skipped before the check are still skipped, because that early `continue` stays in place.

Nothing outside this file calls the inline logic, so the other work is documentation. The helper's summary should say that its filters serve both removals, not just the round-robin one. RemoveSingleSpecificItemOrCube's summary currently points at "the item filters above". Once the helper is the shared source, that wording should just say "the item filters".

A test should run each request type against each item kind in both removal paths and check that they choose the same slot. The cases are an organic stack at 4000 and at 4101, and one just outside each bound. Then each bar ID and a non-bar stack. Then single, durability and charge items under eAnyCraftedItem, which should match, and under eBarsOnly and eOrganic, which should not. It should also confirm that a successful removal still updates the free-slot count and marks the hopper dirty. And when nothing matches, the method should fall through to its existing return after the loop, exactly as before.